The setup form's private helpers that read and write the key mapping are named just Save and Load. Load collides in name with the form's inherited Load event, and both names sit next to a launch button called bLOAD, so it is hard to tell at a glance what each one does. I want the two routines to have names that say they persist the key mapping, with every caller and comment updated to match, and no change in behaviour.

Right now the form fills the twelve combo boxes, from cUP through cSELECT, and then calls Load, which reads the DWORD values from the registry key and picks each item through Set. If Load returns false, a warning says defaults were loaded. Save writes the selections back. It runs from bEXIT_Click before the form closes and from bLOAD_Click before DuoS.exe starts. The trouble is the names. A Form already has a Load event, so a private method called Load hides an inherited member. That probably also earns a compiler warning, and it confuses anyone who reads a bare "Load". The launch button is bLOAD too, so "Load" in this file has three meanings.

I am renaming the pair to SaveMapping and LoadMapping and not just adding "new" or moving the logic into the form's Load handler. Either of those would keep the ambiguous name or change when the mapping is read. The comment in the constructor says the read must come after the item lists are filled, because Set searches C.Items, and hooking it to the Load event would put that ordering at risk. A plain rename keeps every call site in the same place and the bodies unchanged.

I also have to fix the comments that mention the old names. The constructor comment explains the ordering, the Set summary says an unmatched value is cleared so 0 is written back, and LoadMapping notes that the int cast expects the DWORDs written on save. The test class Mapping has a comment that mentions Save. If the tests call these methods by name through reflection, they need the new names as well, and I still need to check that. The tests should still show that each of the twelve values round-trips and that a missing value falls back to its default code.